The interop wrappers in SpeEventCall no longer build. Every wrapper (the ScreenHUDLockLevel getter and the static event hooks such as OnRoomEntered, OnHoleReturnBegin/Done, the UI menu, shop and NPC dialogue show/hide calls) passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a form the runtime binding probably no longer accepts. Same problem in other wrapper classes across the project. These wrappers need to compile again and behave exactly as before: invoke the native static method and turn any native exception into a managed throw. Nothing should change for callers.

Each wrapper in SpeEventCall follows the same pattern. It declares a local exc set to default(nint). It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, IntPtr.Zero as the instance because every member here is static, and a null argument array because none of them take parameters. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The ScreenHUDLockLevel getter also keeps the returned pointer and reads its result from it. The void hooks discard the return value.

The compile failure comes from the exception parameter. In the runtime binding, il2cpp_runtime_invoke probably now declares that parameter as out rather than ref. In C# the modifier at the call site has to match the declaration, so every "ref exc" here is a hard error. The same wrapper shape appears in RootMotion's BakerUtilities, in Tallerel.Utilities, in MainMenuManager, in EscapeGameCameraUtils and in both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes. All of them need the identical treatment, and there are probably more wrapper files that still need a look.

I could wrap the native call in a helper that takes ref and forwards to the out version, or add a ref overload next to the binding. Either would leave these call sites untouched. But out describes the contract more honestly. The native side writes the exception pointer and never reads what the caller put there. An extra shim would also be one more layer between every wrapper and the runtime. So I change each call to pass "out exc" and leave everything else alone: the method-info pointers, the IntPtr.Zero instance, the null argument arrays, the return handling and the RaiseExceptionIfNecessary calls. The comments above these calls still describe the behaviour correctly.

I keep the "nint exc = default(nint)" declarations instead of switching to inline "out nint exc". With out, the initializer is redundant but harmless. Keeping it means every wrapper still has the same shape as the others, which makes a bulk edit over many files easy to check. There is also no definite-assignment concern. An out argument is definitely assigned after the call, so reading exc in RaiseExceptionIfNecessary stays valid either way.

Edge cases are mostly about behaviour staying the same. On success the native runtime should leave the slot at zero, and RaiseExceptionIfNecessary throws nothing. On failure it writes a non-zero exception pointer, which becomes a managed throw before the getter's result is used. That ordering matters for get_S_HUDLock, because the result is meaningless when the call failed, and it stays as it is. The comment on OnHoleReturnBegin says callers should pair it with OnHoleReturnDone, since this side does not track whether a return is in progress. That is a caller obligation, and this edit does not touch it. Instance wrappers elsewhere, such as MainMenuManager.Awake or the constructors, pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and change the same way.

For verification, the first check is that the whole project compiles. That is the real failure, and any file I miss will show up as the same ref/out mismatch. Beyond that, a test should invoke one of these static wrappers, for example OnShowUIMenu or the ScreenHUDLockLevel getter, against a runtime where the call succeeds, and confirm that no exception surfaces. It should also force a native-side failure and confirm that a managed exception is still raised before any result is read.